With inversion on and more than one pattern, the search prints or counts lines that any one pattern fails to match, so nearly every line comes out. It should behave like grep -v: keep only lines that none of the patterns match. The matching loop also crashes on a null slot when a pattern failed to compile or compilation gave up early. In the context-printing reader, a matching line that ends a trailing-context block is counted but drops out of the next block's leading context. All reader variants should agree on this.

Today each reader builds `compiled` as a fresh `Regex` array and fills only the slots whose pattern compiles. The compile loop also stops once 40 patterns have failed, so any later slots stay null. The matching loops then call `t.Match(s)` on every entry and test `this.inverted ^ m.Success`. That test has two faults. A null entry throws as soon as a line reaches it. And with inversion on, the first pattern that fails to match a line selects it, so with several patterns the output is the union of non-matches rather than the lines no pattern matches.

I want to fix both together because they interact. If I fill the empty slots with a harmless regex, the old XOR would make that filler select almost every line in inverted mode. Instead I'll start `compiled` as `Enumerable.Repeat(this.bellCompiled, this.patternCount).ToArray()`. As far as I can tell, `bellCompiled` is a pattern for the BELL character, which plain text should rarely contain. I'll also move the decision into a shared `selecting(compiled, t, s)` that sees the whole array. Without inversion it asks whether `t` matches. With inversion it selects only when no entry matches. The filler then never selects a line unless it actually contains a BELL, and it can't crash.

A null check in every loop would stop the crash, and compacting the array would drop the slots. Either way I'd still need the whole-array view for inversion, and the loops are repeated many times across readers. One helper and one filler keep each loop as it is: the first pattern that decides a line counts it once and breaks.

In the context reader, the branch that runs while trailing context is being printed has a second problem. From the surrounding comment, the ring is probably emptied after a block closes. When the line that closes the block also matches, it is counted, but it never reaches the ring, so the next block's leading context lacks it. I'll enqueue it, with a `Dequeue` first to keep the ring's length, but only when `ring.Contains(s)` is false, so a line already held isn't added twice. I'll also reset `haveShowedRing` so the following block prints again. This applies to all three variants of that branch in this file, and likewise, with `found`, in the sibling context reader.

The other readers need the same change: the `Linq` import, the BELL-filled array, `selecting` in every match loop, and, in two of them, the comment about leftover slots updated from null to the BELL regex. `selecting` itself probably belongs in the shared base next to `compiling`, and I'll need to confirm that every reader can reach it and that `bellCompiled` is set before the array is built.

A test should pin down these cases. In inverted mode with two patterns, only lines matching neither appear and the count agrees. A pattern that fails to compile, or more than 40 failing patterns, no longer throws, and the remaining good patterns still select as before. In the context reader, a match landing exactly on the line that closes a trailing block is printed as leading context of the next block, counted once, and the next block is actually shown. Non-inverted output for single valid patterns should stay as it was.